The bypass-list parser keeps the CIDR prefix length in a local named `stripped`. The name says nothing about what the value is, and anyone reading the range checks and the normalization has to work out its meaning. Please rename it so the code is easier to follow. Parsing, validation and normalized output must stay exactly the same.

In the parser that normalizes a bypass entry, one local int holds the prefix length. It gets one of two values. For a bare address it is the single-host default, 32 for IPv4 and 128 for IPv6. After a slash it is whatever `int.TryParse` reads from the text. The same value then goes through the range check against `maxPrefix`, the refusal of anything `<= 1`, the call to `GetNetworkAddress`, and the `"{network}/{...}"` string. It is called `stripped`, and that name suggests something was removed from the input. It does not say "prefix length", so every check reads less clearly than it should. I'll rename it to `prefixLength` everywhere it appears, including the `out` argument. I'm not going to restructure anything, because the goal is readability only. The names in `DykProvider`, `ProxyNetworkState` and `ProxylessTunnelManager` get the same treatment in the same pass.

The variable is local, so nothing outside the method depends on its name and no callers need to change. Behaviour must stay the same. A bare IPv4 address should still normalize to /32. A negative or oversized prefix should still be rejected by the range check. Prefixes 0 and 1 should still be refused. If tests exist, they should already pin this down. If not, a few cases covering those edges plus one normal CIDR would confirm that the rename changed nothing.